Two things go wrong when working with AutoCAD plans and closing projects. If a drawing fails to open in the background loader, for example because it is from another AutoCAD version, the AutoCAD instance started for it keeps running with nothing attached to it. Separately, closing a project after answering yes to saving closes it even when the save failed, so unsaved work is lost. Failed opens should leave no stray AutoCAD behind, and a failed save should keep the project open.

In bgACADLoad_DoWork the AutoCAD instance is a local declared inside the try. It is only published to Program.objACAD after Documents.Open succeeds. When Open throws, the catch shows the message and traces the error, but it cannot reach the instance, so the process stays alive and nothing references it. I'll declare objACADTemp before the try so the catch can see it. In the catch I'll call Quit on it only if it is non-null and is not the same object as Program.objACAD. That check matters because the exception could come after publishing, and I must not kill the instance the rest of the app now uses. Quit itself can throw, for example if AutoCAD already died, so I'll wrap it in an empty catch. That way the original error is still traced.

In the close path, ME.Save() is called with FlgClose set and the code then goes on to hide and close the child. Save probably reports its own failure and leaves the datasets dirty, so after it I'll check ME.dsbuildingDBase.HasChanges() or ME.dsDefaults.HasChanges() and return early if either is true. Tests should cover two cases: an invalid drawing leaves no orphaned AutoCAD process, and a forced save failure keeps the project open.